Editing notes on the timeline has three problems. Slow drags often never move a note, because small mouse movements are lost instead of building up to a snap step. A same-lane object that starts at exactly the same offset as a hold is ignored when the hold's length is resized, so overlapping notes can be produced. Tap markers are also drawn too wide. Dragging should follow the mouse reliably, this overlap should be caught, and tap markers should be narrower.

In the drag handler, each OnDrag moves the selected items by `Editor.NearestBeat(Dif)` and then resets `BeginPos` to the current mouse X times `Editor.Zoom`. `Dif` is probably the raw mouse offset from `BeginPos`. Any movement smaller than half a snap step rounds to zero, and the reset throws that remainder away. Moving the mouse slowly therefore never moves the note. I considered keeping `BeginPos` fixed at the drag start and setting the position absolutely, but the loop applies deltas with `item.X +=`, so I'd rather keep it incremental. The fix is to advance `BeginPos` only by the snapped amount that was actually applied, so the leftover carries into the next frame. Once the mouse passes a snap boundary, the remainder should be at most half a step. A test should drag in many sub-step increments and check that the note ends up on the expected beat.

In the resize overlap filter, the current condition removes any object with `Offset <= Parent.RefObject.Offset` unless it extends past that offset. This drops a same-lane object starting exactly at the hold's offset, such as a tap, which has no length to extend with. Changing the comparison to strict `<` keeps such objects as conflicts. The note itself, if it is in `tempObjects`, is probably still counted as before, since the "more than one" check seems to expect that; this still needs a look. A test should put a tap at a hold's exact offset and check that the width snaps back. Separately, the tap width, which is in absolute units because only Y is relative, drops from 10 to 5.